There is currently no way to fetch every detail row of the name-value sets that belong to one name-key-value type. Callers that need the full list for a type have to gather the sets first and then look up each set's details separately. A single call should return all of them, in a stable order.

Today this repository offers only the broad Search overloads over columns like mi1, ms1 and so on. Detail rows link to their type only through NameValueSet, by NameValueSetID, so filtering Search on one table cannot reach them by NameKeyValueTypeID. I'm using the same pattern as the job tracking workflow lookup: a single Query on NameValueSetDetail joined to NameValueSet, filtered on s.NameKeyValueTypeID with a parameter. This is one round trip, where the alternative is a loop that calls Search once per set.

Selecting only d.* keeps the mapping to NameValueSetDetail clean. Ordering by NameValueSetDetailID gives a repeatable, roughly insertion-ordered result. A type with no sets, or with sets that have no details, should come back as an empty list, not null. A test should seed two types, each with several sets and details, and check three things: only the requested type's details come back, none are duplicated, and they are ordered by id. Callers that currently assemble this list themselves probably need a look.